When several alarm servers are checked in one pass, one server's outcome leaks into the next. A failure on one server can make later healthy servers look unreachable and have their alarms cleared, and a resubscribe replaces the overall result. Each server should be judged only on its own check, while the caller still gets every server's errors.

Right now the loop over alarmServers hands one shared MethodResult to PingServer by ref for every server, and then checks result.Success to choose between the resync branch and the outage branch. If PingServer adds errors to the result it is given without resetting it, which is likely, then one failed ping leaves Success false for every later server. Healthy servers then go into the outage branch, are added to unreachableAlarmServers and have their alarms cleared. Subscribe also writes to that same result through out, so the overall result is replaced by whatever the last resubscribe returned.

My fix gives each server its own fresh MethodResult for both the ping and the resubscribe, and the branch decision reads only that one. To keep the errors visible to the caller, I copy the per-server error codes into the outer result after a failed ping and after a resubscribe. I need to check that AddErrorCode accepts a collection of ErrorCodes. A test should use two servers, the first unreachable and the second reachable. It should confirm that the second is neither marked unreachable nor cleared, and that the aggregate result still holds the first server's errors.